The business classes, dorroVanHeadFinalMapping among them, still wrap their caught exceptions through the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as its single error-wrapping routine, so these classes should route errors through it in every method that catches: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and ExecuteDelQuery. What they pass along must stay the same: the original exception, the method name string and gModuleName. Errors from these classes should then surface through the same channel as the rest of the application.

Every Try/Catch in dorroVanHeadFinalMapping does the same thing. It catches the exception and throws the result of VSTLError(ex, "<MethodName>", gModuleName). This holds in FillProperties, which reads SubGroupCode, Status and the other fields out of the row, and in FillRs, GetRecord, InsertUpdateRecord, GetList and ExecuteDelQuery. The need is a naming and routing one. The shared error-wrapping routine is now LANVOVEXError, and bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl are all being switched over in the same way. This class should follow so no caller is left on the old helper.

The simplest correct move is a one-for-one swap of the function name at each throw site. I keep the three arguments and the method-name strings exactly as they are, so the wrapped exception still carries the same context. I could add a local wrapper or an alias for VSTLError, but that would just hide the inconsistency. A direct call keeps this class the same shape as its siblings. I am leaving the catch structure alone, including the IIf/IsDBNull handling in FillProperties and the Nothing checks in FillRs.

I still need to confirm that LANVOVEXError has the same signature and returns an exception suitable for Throw. I also need to check whether VSTLError remains anywhere else in the project, and whether it should be removed once nothing calls it. A test should force a failure in, for example, GetRecord and assert that the thrown exception comes from LANVOVEXError and still carries the method name and gModuleName.